When a user creates a new panel view while the panel list is filtered by a search, the new panel may not appear in the list or become the current one. The page can also fail when the active-port grid renders with no header row. The new panel should show up and be selected, and rendering should not crash.

In the create handler, CreatePanelCanvas is called and then LoadPanelViews(true, pv.Name) reloads the list and tries to select the new panel by name. If SearchCtrlPv still holds a search value, the reload probably filters the list. A new panel whose name does not match the filter is then left out and cannot become the current one. I could make LoadPanelViews skip the filter for this one call, but clearing the search control first is simpler and honest to the user. I set SearchValue and CurrSearchValue to empty and call SetSearchAndCloseVisibleStatus(false, false) so the control no longer looks filtered. I add a comment so the reason stays clear.

Separately, GridAtvPort_PreRender sets HeaderRow.TableSection without a check. When the grid has no header row, for example with no data bound, HeaderRow is null and this throws. I add a null check before setting it.

A test should create a panel while a non-matching search is active. It should confirm the panel is listed and selected, that the search box is cleared, and that a page whose grid renders no header row does not throw.